The main form's code carries several naming slips that make it harder to read and search. The method that applies a picture box size mode is spelled as if a letter were missing. The list of size modes has a cryptic abbreviated name. The colour-picker helper's parameter uses an underscore prefix that doesn't match the rest of the code. One region title has a stray mix of Cyrillic and Latin letters in the word "ribbon". I'd like these cleaned up so the names read naturally, with no change at all to the form's behaviour.

At the moment Form1 keeps a `List<PictureBoxSizeMode>` called `psize`. The constructor fills it with Normal, Zoom, CenterImage and StretchImage, in that order. `SetSizeMod(int indexMode, string title)` sets `rbcmbImageStyle.Text` to the title and sets `pictureBox1.SizeMode` to `psize[indexMode]`. Five places call it: the constructor calls it with index 1 and `ribbonButton2.Text`, and `ribbonButton1_Click` through `ribbonButton4_Click` call it with indices 0 to 3 and the sender's text. The summary comment above the list points readers to "SetSizeMod callers", so the truncated name has spread into the docs as well.

None of this is a functional bug. The problem is readability. "SetSizeMod" looks like a typo for "SetSizeMode", and someone searching for "SizeMode" might expect to find it but would not find this helper. "psize" says nothing about what the list holds. Separately, `ChangeColor(Color _color)` uses an underscore-prefixed parameter, which reads like a field name and clashes with the usual C# parameter style. The region header "обработчики раibbon элементов" has a garbled word where "ribbon" was meant.

The plan is plain renames. The method becomes `SetSizeMode`, the list becomes `sizeModes`, and the parameter becomes `color`. I update every use, and the doc comment now points at `SetSizeMode` callers, with the rest of its text unchanged. I also fix the region title.

I considered going further. I could replace the index-based list with passing the `PictureBoxSizeMode` value straight into the helper, which would drop the ordering constraint the comment warns about. I leave that for now, because it changes the method signature and the click-handler logic, and this pass is meant to be purely cosmetic and easy to review. The index order stays exactly as it is, and so does the constructor's starting Zoom mode with ribbonButton2's label.

The private method and field are used only inside this class, so the renames stay local. I should still grep the project for `SetSizeMod` and `psize`, in case the designer file or another partial references them. Designer event wiring probably targets only the `ribbonButtonN_Click` handlers, and those keep their names. Renaming `_color` changes nothing for callers, since C# callers pass it positionally unless someone uses a named argument; that is worth a quick search too.

For testing, a check that the form builds is the main safeguard. A behavioural test should confirm three things. After construction, `pictureBox1.SizeMode` is Zoom and the combo shows ribbonButton2's text. Each of the four buttons still maps to Normal, Zoom, CenterImage and StretchImage respectively. `ChangeColor` still returns the original colour when the dialog is cancelled.